Several identifiers across the project are misspelled or misleadingly named. The IMEI login parameter is called "@Emei", the item quantity property is "Qtditem", and a boolean meant to say whether a seller filter applies is called "CodVendedor", which reads like a seller code. The names should be corrected for readability, with no change in behaviour.

Right now the IMEI login lookup binds the value under "@Emei", and ValidarLoginPorImei matches it with "Imei = @Emei". It works only because both sides share the typo. ConfiguracaoDTO.CodVendedor is a bool that this file sets to true when codFunc is nonzero, and to false otherwise. The client query builder reads it to decide whether to append "AND CodVend1 = @CodVend". Naming it like a code invites someone to assign a number to it. The DTO already has TemParametroCliente and TemParametroProduto, so TemParametroVendedor fits that convention better than inventing a new style. PedidoVendaItemDTO.Qtditem should be QtdItem, matching the "@QtdItem" SQL parameter.

The main risk is renaming only one half of a pair. The parameter name and its placeholder in the SQL text must change together, or the login query fails at runtime rather than at compile time. The property renames are caught by the compiler, but the sibling form and the stock-update BLL must also change. Several misspelled method names in DAO and BLL are also worth fixing, such as RetonarUltimaTarefaInserida. Their callers still need a look. A test should confirm that IMEI login still returns a user and that the client filter still applies only when codFunc is nonzero.